CreateAttachmentFromRecord on this reference attachment throws when the attachment record passed in is null or is not a ReferenceAttachmentRecord. It should instead still create the attachment through the referenced skin, using the record as given, so character creation or loading doesn't crash on such records.

Right now the method casts attachmentRecord to ReferenceAttachmentRecord with `as` and then reads reference.SkinName with no check. If the record is missing or is some other record type, the cast yields null and that property access throws before Reference ever gets a chance to build anything. The existing comment even admits this precondition.

I'll guard the lookup: only call characterRecord.TryGetAttachmentRecord when the cast succeeded, and otherwise pass attachmentRecord through unchanged to Reference.CreateAttachmentFromRecord. I prefer this to returning null early, because the Reference may still build a sensible default from a null or foreign record, and the null-check on Reference stays as is. The comment needs updating to describe the new behaviour. Worth noting: when the lookup does run and fails, the out parameter still overwrites attachmentRecord as TryGet sets it, which I leave alone. A test should pass a null record and a non-reference record and confirm no exception and that Reference receives the original record.